Comments across the database mappers, model and tests still carry tracker references such as "(issue 11)" or "(J21)". These numbers mean nothing to someone reading the code now, and they clutter it. The comments should keep only their plain description of what each section covers.

In the mapper registration list, each group of Register calls has a heading comment. Most of them carry an issue number: direct elimination is tagged issue 11, dual meets and team matches issue 13, pools issue 10, and live results feeds issue 17. The same kind of tag shows up in the round mapper columns, the bout mappers, the tournament mapper, the event model's section markers, and the test class summaries, where they appear as J-codes or issue numbers. The descriptive wording is still useful. Only the parenthetical references are noise.

I'll remove just the parenthetical tag and leave everything else in each comment alone, including the ordering notes such as "after rounds and competitors", because those explain why registration happens in this order. Nothing that runs changes. Every Register call, column and list mapping stays exactly where it is, so I don't need to adjust any tests. I should also search the rest of the project for any remaining "(issue" and "(J" comment tags so none are left behind.